Fish tank slots misbehave once a slot object is destroyed and rebuilt: the busy-state subscriptions keep running on dead objects. Also, a slot restored from saved fish info shows the selected mark but does not report itself as selected. Both should track correctly.

Right now the slot subscribes to two MessageBroker.Default streams, the scroll view's BusyMessage and the detail view's HideBusyMessage, and never disposes either subscription. MessageBroker.Default is global, so every slot that is destroyed leaves two live handlers behind that still write to _isBusyOfFishScrollView and _isBusyOfHideDetailView. Rebuilding the slots only adds more of them. The smallest fix is to chain AddTo(this) onto each Subscribe, so UniRx disposes the subscription when the component's GameObject is destroyed. Holding the IDisposables and disposing them by hand in OnDestroy would also work, but it is more code for the same lifetime.

The second problem is in Init. In the branch where the slot holds a fish, it calls SetSelectedMark(_haveFishInfo.isSelectedFishTankSlot), but the IsSelected property is not set from that same flag. So after a reload, the slot can show the mark while IsSelected still holds its old value. I'll assign IsSelected from the same field, next to SetSelectedMark. Whatever reads IsSelected elsewhere still needs a look, to confirm that assigning it here causes no unwanted side effects. A test should check that destroying a slot and then publishing a busy message no longer reaches it, and that Init with isSelectedFishTankSlot true gives IsSelected true.